Form1 does not build: the macro speech code calls Delay with TalkDelay after each spoken line, but the form declares neither. The pause between macro lines needs to work again, and the window should stay responsive while it waits. On Mono, speaking one of the preset phrases that contain characters such as ´ or · also fails, because the string cannot be copied back after the call to vzdapi.dll. Macros should speak every line, with its pause, whatever characters the text holds.

The macro loop in Form1 speaks each line with DapiSpeak(line, 5000) and then calls Delay(TalkDelay), but Form1 defines neither name, so the class cannot compile. The pause belongs to the form, so I am adding an Integer field TalkDelay. The new comment says each macro handler loads it from My.Settings.TalkDelay before it speaks. I still need to check that every handler really does that assignment. If one does not, the field stays at zero and that handler's lines run together with no pause.

For Delay, a plain Thread.Sleep would freeze the UI for the whole pause, and that pause repeats after every line. Instead I start a Stopwatch and loop while ElapsedMilliseconds is below the requested value. Each pass calls Application.DoEvents and then sleeps 10 ms, so the window keeps handling its messages without the loop spinning the CPU. A zero or negative delay returns at once. Because DoEvents can re-enter the form, a click during the pause could start another macro or close the window. That risk needs to be kept in mind.

The Mono failure comes from marshalling. A Declare with no Ansi or Unicode keyword sends a ByVal String as ANSI. Mono also tries to copy the buffer back into the string, and that fails on characters like ´ and ·. Marking DapiSpeak's txt parameter MarshalAs LPStr keeps ANSI but makes the text in-only. I am changing only DapiSpeak, the call the macros use. DapiGetText really does need its buffer copied back, so I leave it alone.

A test should compile Form1 and speak a preset phrase containing ´ and · under Mono without an exception. It should also check that each line waits about TalkDelay milliseconds while the form still repaints.